In the routine that builds the per-assortment turnover report, the local flag that decides whether a row is dropped is named as if it meant "everything is zero". It actually becomes true when the item has any deliveries or issues. Anyone reading the removal check gets the logic backwards. The flag should have a name that matches its meaning. Which rows are kept and which are removed must not change.

The method walks ds.ObrotyAsortymentow from the last row to the first so it can remove rows in place. For each row it starts a flag, wszystkieZera, at false. The flag is set to true on every pass through the loop over ds.Dostawy and on every pass through the loop over ds.Wydanie. At the end, the row is removed when the flag is still false. The flag therefore means "this item had some turnover", which is the opposite of what "all zeros" says. The check `if (!wszystkieZera)` then reads as "remove when not all zeros", and that invites a wrong fix or a wrong reading.

I could keep the name and flip the logic instead: start it true, clear it in both loops, and remove when it stays true. That would add inversions in three places and risk changing behaviour. A plain rename to saObroty ("there is turnover") makes the existing logic read correctly as it stands, and it is the smallest and safest edit. The rename covers the declaration, both assignments and the final condition, and nothing else in the method needs to change. The stock block that copies IloscBZ and WartoscBZ into StanIlosc and StanWartoscB still does not touch the flag. Stock alone therefore still does not keep a row, and I am not changing that here.

A test should confirm that removal is unchanged. An item with no deliveries and no issues is removed. An item with at least one delivery, or at least one issue, stays in the result.